GetQuality always returns a Quality whose violated variable and worst constraint are null, even when the solver reports them. Callers who inspect solution quality therefore cannot see which variable or constraint is responsible for the worst violation. Those objects should be returned whenever the solver fills them.

GetQuality creates an empty IloNumVar and IloConstraint and passes them to _selvatoImpl.getQuality, which probably fills them in as output parameters. The Quality constructor call, though, checks vio.getCppImpl() and worst.getCppImpl() before that call happens. C# evaluates arguments left to right, so the two null checks run while the objects are still empty, and getQuality runs only as the last argument. The result is that both fields are always passed as null, whatever the solver writes into them.

The fix is to call getQuality first, store its result in a local, and only then test getCppImpl() and build the Quality. I keep the null-when-unset behaviour, so a quality measure that has no associated variable or constraint still yields null, as before. The same pattern is worth checking in the neighbouring overload that takes a solution. A test should ask for a violation-type quality on an infeasible or imprecise model and assert that the variable or constraint is non-null when the solver provides one.